The wallpaper code is harder to read than it needs to be. It has locals that are declared and never used, such as a popup result nobody reads. It has throwaway aliases and placeholder-style values that are built up and then immediately returned. Several variables have cryptic names like `w`, `ta`, `ac` and `loc`, which say nothing about what they hold. I want this class tidied so each method reads plainly and its intent is clear to the next person who touches it. Behaviour must stay exactly as it is today: the same paths, messages, downloads and file writes.

Today the class works, but several methods carry noise. The permission-granted branch stores the result of `HH_UIController.Instance.ShowPopUp` in a `popup` local that is never read afterwards. The extras lookup reassigns `basePath` only to return it on the next line. `GetWallpaperPath` declares `wallpaperPath` and `w` up front as empty strings, copies `basePath` into an alias `lbase`, and then assigns the final path to `wallpaperPath` just to return it. `GetWallpaperDirectory` declares `dir` and `mediaPicturesDirectory` at the top, separate from where they get their values. `GrantPermissionFailed` puts its log text in a local `s` for no reason.

None of this is a functional defect. It is accumulated clutter, plus names that hide meaning. `w` is really the collector-edition suffix `"_Coll"`. `loc` is the last entry of `HH_UILevelSelect.Packs`, which is used to check for and trigger the DLC download. `ta` is the "extras" `TextAsset` loaded from the bundle. `ac` is the `android.media.MediaScannerConnection` class used to call `scanFile`.

My approach is to drop the unused and alias locals, declare each remaining variable where it is assigned, and return expressions directly. I will also give the cryptic names descriptive ones: `collectorsSuffix`, `pack`, `extras` and `mediaScanner`. I am deliberately keeping the scope narrow. I could also merge the separate `".jpg"` concatenation into the line above it, restructure the odd indentation in the extraction loop's try block, or reword the log message. Each of those would widen the review and risk a subtle change, so I leave them alone. The log string stays character-for-character as it is.

The main thing to get right is that every path string is built identically. For the extras lookup, returning `basePath + "Extras_" + lang + "/"` equals the old reassign-then-return, and the empty-string fallback is untouched. In `GetWallpaperPath`, dropping `lbase` is harmless because it was an exact copy of `basePath`. The order of concatenation still gives `"Android"`, then `"/wallpaper_0"`, the number, the optional `"_Coll"`, then `"_1920x1080"` and `".jpg"`, all prefixed with `wallpaperDirectory`. For the popup, I only stop capturing the return value; the call itself still happens before `WallpaperController.Set`. If anything later in that method referenced `popup`, removing it would not compile, so the build will confirm it was unused.

Everything I touch is either a local or belongs to a private or static method inside this class. No other file should need to change. I will still search for any reflection-style or string-based references to these methods before I am done. The Android JNI calls keep the same class names, field name `DIRECTORY_PICTURES`, method names `getExternalStoragePublicDirectory` and `getPath`, and the same `scanFile` arguments.

For verification, the most valuable test pins down the output of `GetWallpaperPath` for a given base path and wallpaper number, with `HH_Constants.isCollectors` both true and false. The strings must match the format described in the existing comment. The extras lookup should return the language-specific subfolder with a trailing slash when that directory exists, and an empty string when none of the languages match. The JNI-dependent parts, the directory query and the media scan, probably cannot run outside a device. For those I will rely on a quick on-device check that wallpapers still extract, show up in the gallery, and can be set.